The XML doc comments on the Application-layer service interfaces, starting with ISavingsGoalService, are full of planning breadcrumbs. They cite FEATURE-INVENTORY rows, ADR numbers, phase labels and docs/features section numbers. Some also name types or members that no longer exist under those names, such as TransactionInput and FinancialGoal.PlannedMonthlyContribution. The comments should describe only what the code does and name real types, so IntelliSense and generated docs stay accurate.

Today the ISavingsGoalService summary points at FEATURE-INVENTORY P-7, ADR-012 and purpose-scope.md §1. It says tagging is not a TransactionInput column, but the current transaction-input type is probably NewTransaction. The SetPlannedMonthlyAsync summary crefs Domain.Entities.FinancialGoal.PlannedMonthlyContribution and cites spending-caps.md §2 / N-9. That cref should point at Domain.Entities.SavingsGoal.PlannedMonthly instead, and I still need to confirm that member exists under that name. A stale cref either breaks the build with doc warnings treated as errors or leaves a dead link.

I'm stripping the references rather than updating them, because ADR and phase numbers go stale and add nothing a reader of the interface needs. I keep the substance: goals are named and kind-tagged, tagging is a service-level write through TagTransactionAsync, and SetPlannedMonthlyAsync touches only the planned amount. The same cleanup applies to the other Application interfaces, such as the member, scheduled-transaction, loan, property and ingestion services. Wherever a comment names an entity field or type, I check it against the current code. There's no behaviour to test, so a clean build with no cref warnings is the check.